The dashboard view does not compile because two partial-class files each define the same method: the one that looks up the named controls and then applies the theme. Only one definition should be built, namely the fuller one that also loads the view model.

In this file, DashboardView keeps a method that performs its control lookups outside the constructor and applies the theme only afterwards. The ordering matters because every Apply method skips a field that is still null. It ends by logging whether _mainScrollViewer was found. Another partial file of the same class defines a fuller copy that also loads the view model, so the compiler sees two definitions of one member and rejects the class.

I plan to wrap this copy in an #if DUPLICATE block, with a comment that points to the copy that is built. Deleting it or merging the two would also work, but keeping the text out of the build is the smallest step and keeps it around for comparison. This matches how the duplicate HistoryView and ReceiveView members and the DashboardView constructor are being handled. The constructor's ThemeService.OnThemeChanged subscription stays as it is.

I still need to confirm that the surviving copy does the same lookups before it applies the theme. If it does not, fields such as _mainScrollViewer stay null and theming silently does nothing. A test should check that the class compiles and that attaching the view finds MainScrollViewer, applies the theme and sets a view model.